The random gift wheel window built in the test scene shows only the first gift slot; Gift2 through Gift6 never appear under the wheel. The wheel should carry all six gift slots, like the real window, so that tests exercising the lucky spin see a complete wheel.

The scene setup builds the gift slots with Enumerable.Range(1, 6).Select(...) and ends the chain with First() to pick the slot for g.select. The node creation is a side effect inside a lazy Select, and First() stops after pulling one element. So only the node for "Gift1" is ever created, and the other five are silently skipped. Nothing fails at setup. The wheel is simply short of slots, and anything that reads Gift2 to Gift6 finds nothing.

The fix is to force the whole sequence before picking the first element. I use ToArray()[0] so it stays a single expression: all six nodes get created under wheel.transform, each with Text and GiftInfo, and g.select still points at Gift1. A separate loop would also work but splits the construction for no gain. A test should check that the wheel screen contains "Gift6: X", which proves the last slot exists and shows a multiplier. The existing parse of Gift1's multiplier should stay valid.